The page-compile routine builds every string and byte array through a set of opaque helper wrappers: holder objects with instance arguments, formatter classes taking a ref int, and a "ReadSignal" call used to test whether a string is empty. Nobody can tell from reading it what encoding page names are written in or how the function-label strings are built. I want this routine to express the same behaviour directly with ordinary .NET string and encoding operations. The compiled bytes, the messages and the function list must not change. Page names must stay readable by the code that decodes them later.

The routine writes a header for each page: a marker byte of 192, with bit 0 set when the page type matches item 6584 ignoring case, then the name length, then the name bytes. It then walks the networks and cells. Along the way it adds entries to `publice_massage_variable.chap_function`, each made of the current function index, item 6650 and the collected `chap_str`. It also adds error positions with messages made of item or resource 6658 followed by the page name. Every one of these steps goes through a wrapper whose meaning I have to guess: `SingletonHolder25.GetEncoding(Instance1)` plus `ByteArrayEncoder.GetBytes`, `StringMatcher.AreEqual(..., IgnoreCase)`, `SingletonHolder38.Concat`, `TextFormatter.Concat` over `IntFormatter.Format(ref ...)`, and `SingletonHolder58.ReadSignal(chap_str, ...) > 0`.

I am replacing each wrapper with the plain operation it stands for. Page-name bytes become `System.Text.Encoding.UTF8.GetBytes`. The type check becomes `string.Equals` with `OrdinalIgnoreCase`. Two- and three-part joins become `string.Concat`. The integer formatting becomes `ToString()`. The emptiness test becomes `chap_str.Length > 0`. I am not writing a thin local helper for the repeated "index + 6650 + chap_str" pattern. That would just put one more layer back, and the point here is that the call site should read as what it does.

The encoding is the part that must not drift. The code that reads these names back decodes the name from `byte_compile` starting at `compil_byte_index + 6`, with the length taken from the byte at `+ 5`. That code is moving to `Encoding.UTF8.GetString` in the same sweep. If I picked anything other than UTF-8 on the writing side, the jump, call and interrupt messages would show garbled names for non-ASCII pages. So both sides have to be UTF-8 together. I should still check that the old holder really produced UTF-8. If it produced some other encoding, old compiled output and new output would differ for non-ASCII names.

There are some edge cases to think through. `string.Concat` treats null arguments as empty, so a null `GetItemByIndex` result behaves as it probably did before. `chap_str.Length` would throw on null. However, `chap_str` is reset to "" after each use and is otherwise only assigned from `string.Concat`, which never returns null. I still need to check the initial assignment above this block. `function_index.ToString()` and `vertical_length.ToString()` depend on the current culture. For the non-negative values I expect here, that gives plain digits, but I want to confirm that `IntFormatter` did not pad or use invariant formatting. With ordinal ignore-case, the type match no longer depends on culture-specific casing. That is what a type-name check should do, but it is worth confirming against the values item 6584 can take.

Elsewhere, the sibling files get the same treatment, and one of them now needs `using System.Text` for the unqualified `Encoding`. In this file I qualify `System.Text.Encoding` and `System.StringComparison` inline, so no using is needed here. Whether the wrapper classes become unused afterwards still needs a look. I should not delete them until every caller has been converted.

A test should compile a small project and compare `byte_compile` byte-for-byte with the current output. It should include a page whose type matches item 6584 in different letter case, so that bit 0 of the 192 marker is checked. It should also use a page name with non-ASCII characters and check that it round-trips through the UTF-8 decode on the reading side. The test should also assert the exact `chap_function` entries: the index, item 6650 and `chap_str`, including the appended vertical length. It should assert the 6658 messages on `chap_fanction_postion` too. Finally, it should check that no entry is added when `chap_str` is empty.